When a player joins a running tournament from the tournament list, their table never opens. The dashboard's table-showing path expects an already-built table, but for a tournament it gets only the server's table id and tournament id. The player should land at the tournament's table as a tab, and that table should know which tournament it belongs to.

ShowTable in the dashboard casts its argument straight to GameTable. That works for cash tables, which arrive already built. Joining a running tourney is different: the message carries only the server's facts, an object with tableid and TourID, so the cast fails and nothing opens. The fix is to accept either form. If I get a GameTable, I use it as now. Otherwise I read tableid dynamically. I reuse an existing entry in ModCommon.ActiveGameList when there is one, so a second join does not duplicate the tab. If there is none, I build a new GameTable(tableId), record it in the list, and set its TourneyId from TourID.

Another option is to change every sender to build the table itself. I prefer doing it here, because the table is then always registered in one place.

The GameTable view now has a TourneyId field. When it is set, table info opens the tournament info, hand history runs in tourney mode, and settings get the tournament flag. The test should pin down the join: after tapping ImgJoin, the screen should show the JOINTABLE call and a modal for the tournament's table, "Night Owl".